The geometry wrappers in NotIfc.Geometry (BoundingBox, LightSource, Curve, Point, Conic, DefinedSymbol and others) refer to the IFC schema version by the bare name IfcVersion. That name is not unambiguous from this namespace, so these classes either fail to build or risk binding to the wrong type. They should refer plainly to the Obtevia.MicroIfc version enum everywhere: in constructor signatures, in the version switches, and when they pass a version to a constructor. Behaviour must not change. Every existing Spawn path and every error for an unhandled version should keep working as before.

BoundingBox has a private constructor that takes an IfcVersion and passes it to the base class. Its Spawn method switches on db.Version. For Ifc2x3, Ifc4 and Ifc4x3Add2 it spawns the matching schema entity, then builds a BoundingBox tagged with that version. Any other version falls to a branch that throws and names the version. The sibling classes follow the same pattern. Some have public constructors that take a schema-specific item and forward a literal IfcVersion member to a protected constructor. Their Spawn switches throw "is abstract" or "does not exist" messages. Every one of these uses the short name IfcVersion.

The short name is the problem. Within NotIfc.Geometry, IfcVersion probably no longer resolves on its own to Obtevia.MicroIfc.IfcVersion. A second type of that name is likely reachable through the namespaces in scope, which makes the reference ambiguous or sends it to the wrong place. I still need to confirm exactly where the second name comes from. Either way, the intended type is the MicroIfc enum, because db.Version and the base RepresentationItem constructor both work in terms of it.

I could add a file-level alias, a using directive that binds IfcVersion to Obtevia.MicroIfc.IfcVersion, and leave the bodies alone. I'd rather write the full name at every use instead. It is mechanical and applies the same way across many similar files. It does not depend on each file's using list staying correct, and anyone reading a case label sees exactly which enum it means. The cost is longer lines, which is fine here. The switch labels must qualify too: db.Version is presumably of the MicroIfc type, and case constants have to match it. Constructor parameter types must match what the base constructor expects. DefinedSymbol passes db.Version straight through, so it needs no literal change there. I'll apply the same treatment to the other geometry files, and check any that still use the bare name.

None of this should change behaviour, so the tests should confirm that nothing moved. BoundingBox.Spawn on a database of each of the three handled versions should return an object carrying that version and the given corner and dimensions. An unhandled version should still throw with the version in the message. For the abstract types, Spawn on each version should keep its existing exception text. A clean build of the namespace with no ambiguity errors is the first check.